Randomly placed ships never reach the first row or column of the board along their own direction, so a ship can never start in field 1 on its axis. Placement should cover every playable field, so random boards are not predictably biased.

Right now both x and y are drawn with rand.Next starting at 1, whatever the ship's orientation. Along the ship's axis, the placement loop increments the coordinate before using it, so the drawn value is one before the first field. With a minimum of 1, the first occupied field on that axis is 2, and field 1 is unreachable. The exclusive upper bound of fields.GetLength minus the axis size already keeps the last field at 10 on an 11-wide board, so I leave it alone.

I would rather not change the loop to use-then-increment. That would also shift the upper bound and touch the collision logic. Instead I lower the minimum to 0 only on an axis whose ship size is greater than 0. The perpendicular axis is probably not incremented, so it keeps its minimum of 1, since index 0 lies outside the playable area. I still need to confirm that the loop increments only the axis with a nonzero size. A test should place many ships and check that field 1 is reachable on each axis, that index 0 and anything past 10 never get a ship, and that ships of every size fit.